This obstacle test always drives the race for its full fixed time, which is 60 seconds, or 75 for the lava lake quest. It does this even after everything it checks has already happened. That makes the suite slower than it needs to be. The test should stop driving as soon as its goal is met.

Right now the test hands RaceDriveTests.Drive a duration, a per-frame action that records which obstacle kinds are active, and a first action that loads the scene. Drive then steps through every frame until the seconds run out. Drive is gaining an optional stop condition that it checks before each step. I'll pass one here so the run ends once the goal is reached. The goal is reached when the car is caught by a lava lake, or, for any quest other than LavaLakeObstacle, when every expected kind has been seen and, if the quest is performed, the quest's doneStepCount in the active slot is above zero.

For LavaLakeObstacle the run should stop only on being caught. After the loop the test probably still checks what the stuck car leads to, so cutting the run short on kinds alone would be wrong. The condition looks up the slot's quest entry, so it is only safe to evaluate once that entry exists; I should check that. The existing asserts stay as they are. The test should still pass, and the timeout becomes just an upper bound.